The per-frame update in ShootHandler is cluttered with a repeated two-step copy. Each time it sets one component of a position or texture offset, it reads the current Vector3 or Vector2 into a throwaway local and then copies that local into a second local. Only then does it modify the one field and write it back. The pattern shows up in more than a dozen places: axe raise and clamp, floor snapping, forward and slowed movement, and the flame texture scroll and wrap. It makes a long method harder to read. The goal is to tidy these spots while keeping behaviour exactly the same.

Right now every read-modify-write in the update logic goes the same way. A float target value is computed first, for example raisedY, floorY, forwardZ, slowedZ, offsetX or wrappedOffsetX. Next, the property (objectTransform.position or flameGORenderer.material.mainTextureOffset) is read into a local such as currentPosition, currentOffset or offsetToWrap. That local is then assigned to a second local (raisedPosition, floorPosition, newOffset, wrappedOffset and so on). One component of the second local is overwritten, and the property is assigned from it. The middle local does nothing. Vector3 and Vector2 are value types, so the property getter already hands back a copy, and copying that copy adds nothing.

Nothing is broken. The cost is noise: two declarations where one is enough, in a method that is already deeply nested. Several sibling blocks each declare their own currentPosition, which is legal because each sits in its own braced scope. Still, the repetition makes it harder to see what each branch actually changes.

My plan is to initialise the named working local straight from the property, then set the one component and assign it back. I'm not folding these into a helper such as a SetY or SetZ extension, and I'm not rewriting them as one-liners with a new Vector3 built from x, y and z. Either would change the shape of the code more than this tidy-up needs, and a helper would add a new name other code could start to depend on. Keeping the computed float (topY, floorY and so on) as a separate step also keeps the order of reads exactly as it is now.

That order is the edge case I need to respect. In the flame blocks, offsetX is computed from material.mainTextureOffset before the working Vector2 is fetched. The wrap check reads mainTextureOffset.x again after the write. Each access to flameGORenderer.material touches the renderer's material, and I keep the number and order of those reads the same: one read for the float, one for the vector, then the write. Dropping the intermediate local removes no property access, because that local was only ever copied into another local. The same reasoning covers objectTransform.position. The getter is still called the same number of times and the setter still receives the same value.

No other files are involved. The names being removed (currentPosition, currentOffset, offsetToWrap) are all locals scoped to their blocks. I should still search the method for any later use of currentPosition outside these blocks before deleting them. The compiler will catch any I miss. I'll update both copies of the flame scroll logic together: the one near the child scale code and the one in the rolling or burning branch. That keeps them in sync.

A useful test pins down the results for a few frames. For a projectile that is falling, the y value should snap to PlayerHandler.PLAYER_BASE_Y or to the 0.5f or 0 floors, and state or subState should change to DEAD or ON_FLOOR. For forward and slowed motion, z should move by dirVec.z * speed * delta. For the axe, y should clamp at axeMaxY and secondAxe should be cleared. For the flame, the offset x should wrap back below 1 once it passes 1f. Those values should be identical before and after the tidy-up.